When the selection changes quickly in the payscale and allowances crew list view, the full crew contract template list can still load after its load has been superseded. Then stale or mismatched templates appear. A cancelled or replaced load should not go on to fetch and filter the full template list.

Right now the refresh releases the old cancellation token and creates a new one, passing it to SetVesselMappedContractTemplatesAsync. It then calls GetCurrentCancellationToken() for GetCrewContractTemplates. If another refresh starts while the mapped templates are awaited, that second call returns the newer token, not the one this run started with. The stale run then fetches the full list under a token it does not own and filters it against mapped templates that may belong to another vessel. It also runs even when its own token was already cancelled.

I'll capture the token once in a local and use that same token for both steps. After the mapped templates finish, I'll skip GetCrewContractTemplates if the token has been cancelled. RaiseCommandChanges still runs afterwards in either case. A test should start a refresh, start a second one before the first's mapped-template task completes, and check that the first never requests the full template list.